In the login response handling, the loop that fills the PvP tag-match character IDs keeps the 1-based character slot in a byte called `b`. Readers cannot tell what that value means. It should have a descriptive name, with no change in behaviour, so the indexing is easier to follow and review.

In the login response handler, a loop over three tag-match slots reads kResponse.m_nTagMatchCharacterIndex[m] into a byte named b. If the value is non-zero, it is used minus one to index kResponse.m_nCharacterUnique, and that unique ID goes into Task<PvPTask>.Instance.playerTagMatchCharacterUniqueIDs[m]. A zero stores 0 and marks an empty slot. The logic is right, but the name b hides that the value is a 1-based character index where zero means unset. The same kind of vague local names (num, flag, item2) are being cleaned up in other UI classes. I'm renaming it to tagCharIndex.

I'll only rename and leave the loop alone. I could move the declaration inside the loop or drop the local, but a pure rename keeps the behaviour provably identical and the review trivial. The zero check, the minus-one offset and the fixed count of three stay exactly as they are. No bounds check is added for an index beyond the character list. Any test should only confirm that a zero slot still yields 0 and a non-zero slot still maps to m_nCharacterUnique[index - 1].